In the form that preselects an account and an asset class from the sheet's cells, the cell text is held in a one-letter variable named `A`. This makes the matching logic hard to follow. Across the add-in, names should say what they hold, and some are misspelled. This is a readability cleanup and must not change how either dropdown selects its value.

Right now the form reads `Accountcell.Value2` through `Convert.ToString` into a `dynamic` named `A`. If that is null or empty, the account combo falls back to a default. Otherwise it loops over `accountOptions` and sets `SelectedIndex` on the first entry whose `Value` equals `A`. The same variable is then reused for `AssetClasscell`, with the same rules against `assetclassOptions`. Nothing is wrong with the behaviour. The name `A` just says nothing, and the comment explaining the reuse has to mention it by that letter.

I'll rename it to `cellText` and update that comment to match. I considered splitting it into two separate variables, one per cell. I'm keeping the single reused variable, though, so this stays a pure rename with no risk of changing behaviour. I'm also leaving it `dynamic`, because switching the type could change how the equality comparisons resolve. That belongs in a separate decision.

The same cleanup runs through other files. `LoadworkFlows` becomes `LoadWorkFlows`, and `txtAccountSeachTerm` becomes `txtAccountSearchTerm`. The `ValidationSucess` property becomes `ValidationSuccess`, which means its call sites, including the tests, need updating. In the sheet-change handler, the vague flags are renamed to `isNewRow` and `lockedCellReverted`. The designer files probably need checking to catch any stale references. Existing tests should keep passing unchanged apart from the property rename. That confirms validation and dropdown selection behave as before.